The Mach list row visuals reach the shared style values through the full path DORNEMEX.UI.Elements.MachStyleSupplier. They also carry using lines that nothing in the files relies on: the V3Text alias and DORNEMEX.GameState.Logic. This ties every colour, sprite and material lookup to one exact namespace path for the style supplier, and the rows are noisy to read next to newer list visuals that use the short name. The department row and its sibling rows should refer to MachStyleSupplier by its short name, drop the unused usings, and show exactly the same colours and icons as today.

The department row lives in DORNEMEX.UI.Elements.MachElements. In its refresh code, a switch over GameState.TeamDepartmentType picks an icon (carEngineSprite, carAeroSprite, carSuspensionSprite, or pitCrewDepartmentSprite when dept is above 4) and a colour, then applies them to m_dept_image and m_highlight_bar. Every one of those lookups spells out DORNEMEX.UI.Elements.MachStyleSupplier, and the grey fallback used when m_data.IsEnabled() is false is spelled the same way. The stat row, the series row and the training row do the same.

I want each of these sites to read just MachStyleSupplier. Inside this namespace the short name still resolves while the supplier sits in DORNEMEX.UI.Elements, because C# searches enclosing namespaces. The new LeagueSponsorButton in DORNEMEX.UI.Icons already uses the short name with only a using for the MachElements namespace. That suggests the supplier is probably meant to be reachable from there as well, so the full DORNEMEX.UI.Elements path may stop being the right one. Adding a using or an alias for the supplier would also work, but the short name is the least to carry and matches the new code.

The V3Text alias and the DORNEMEX.GameState.Logic import have no uses in these files as far as I can tell. I'll drop them and keep the BaseType and GameState aliases, which the switch and the base class still use. Before I drop Logic I need to check that no type in the rest of each file comes from that namespace, or the build will say so. I also need to make sure no other MachStyleSupplier is in scope that could take over the short name.

The behaviour must not change. The same department value should map to the same sprite and colour, and disabled rows should still fall back to junkColor on both the image and the highlight bar. The series row should still switch to grayscaleUIMaterial when GetBool is false, and the training row should still use the same highlight font strings. A clean compile is the main check. Beyond that, a quick test that sets a row's data for engine, chassis, suspension and a value above 4, both enabled and disabled, and reads back the sprite and colour would catch a wrong name being picked up.